Three handlers in MainForm use local variable names that say nothing about what they hold: `gg` for the alarm page's slot index, `bg` for the list of chart record ids, and `cc` for the parsed page count. Anyone reading or changing these methods first has to work out what each local means, and in the chart list code the cryptic name is repeated many times in a single long expression. I'd like these locals to have names that state their purpose, so the code reads plainly. This is readability only: nothing the user sees and no behaviour should change.

The alarm page routine takes `AlarmQueueField.GetPageIndex() - 1` and stores it in a local named `gg`. It then uses that local to index both `GetImagePaths()` and `GetCaptions()`. The comment above it already explains the idea: page 1 maps to slot 0, and the previous and next buttons keep the page between 1 and 4. The name works against that comment. The local is a slot index into the four-slot arrays, so `slotIndex` is the honest name.

In the chart list fill, `bg` holds `ChartDataSourceField.GetIds()`. The loop runs `jp` from 0 to `GetCount()` and looks up `ChartDataSourceField[bg[jp]]` seven times to build one list row. With `bg` a reader can't tell that the loop maps positions to record ids. Renaming it to `ids` makes the lookup read as "the record whose id is at position jp," which also fits the comment about the ids list and the count describing the same records. I'm leaving `jp` alone. It is declared outside the part I'm working in, so renaming it would spread the edit further than this task needs.

In `OnPageCountTextChanged`, `cc` receives the result of `Int32.TryParse` with `NumberStyles.None`, and the code then checks `cc != 0`. That value is the page count the user typed into `InputBox47`, so `pageCount` fits. The `out` argument and the zero check both have to be renamed in the same pass, or the code won't compile.

I could also restructure things. The chart loop could fetch each record once into a local instead of indexing seven times, and the parse could use an inline `out` declaration. Both are tempting, but each one changes the shape of the code and not just the names. Keeping this to a pure rename means every line of output is identical by construction and review is trivial. Caching the record would also quietly assume the indexer has no side effects, and I'd rather not assume that here. The Korean comment above the text-changed handler stays as it is.

Edge cases mostly don't apply to a rename, but I still need to check for shadowing. None of the new names should clash with a field, property or other local in scope in these methods. `ids`, `slotIndex` and `pageCount` look unlikely to collide, but I'll confirm `pageCount` in particular, since a field with that name on MainForm is plausible. If there is one, the local would shadow it. That would still compile, but it would read badly, and the check is cheap. Nothing outside these methods refers to the locals, so no other code in this file needs to change for them.

There is no new behaviour to test. The useful check is that existing behaviour is unchanged. Paging through pages 1 to 4 should show the same image and caption for each slot. The chart list should fill with identical rows. `InputBox47` should still turn normal for a nonzero digit-only entry and still reject "0" and any text with signs or spaces. A clean build plus these manual passes, or any existing UI tests, is enough.